Several game scripts build SQL strings around player names and positions, and each carries its own private copy of the helper that doubles single quotes so a name such as one with an apostrophe stays a single string literal. The match logic calls its copy `Escape`, the status and roster scripts call theirs `EscapeSql`, and nothing keeps the copies in step. I want one shared quoting routine that every caller uses, with behaviour identical to today's: quotes doubled, null passed through. Then a fix or change to quoting happens in one place, and no script quietly diverges.

Today `MatchManager` defines a private static `Escape` that returns null for null and otherwise replaces each single quote with two. Every query it builds against `PlayerList` runs a name or position through it: the potential lookup, the random opponent pick (which quotes `opponentPlayerPosition` rather than a name), the opponent's `Starting` level, the injury and heal status writes, the stamina writes, the post-match stamina regain loop, and the level-up write. `PlayerStatus` has its own private `EscapeSql` with the same body, and `RosterManager` calls an `EscapeSql` too. All of these go through the same `Manager` component for execution, so the quoting rule is a property of how `Manager` expects its SQL. It belongs there, not in each caller.

The problem is not a wrong result today. The copies agree now. But there are at least three of them under two names, and any future change, such as handling another character, would have to be found and repeated in each. One already has a different name, which makes a search for the helper easy to miss. I want one definition so the callers cannot disagree.

I'm putting it on `Manager` as a public static `EscapeSql`, because every call site already holds `gameManager.GetComponent<Manager>()`, and a static method there needs no instance, so the call reads `Manager.EscapeSql(name)`. A shared static utility class would also work, but it adds a new file for one method. Moving to parameterised queries would be the larger fix. That means changing the signatures of `ExecuteReturnIntQuery`, `ExecuteReturnStringQuery` and `UpdateDB` and every caller in the project, and that is out of scope for a consolidation. The new method has to keep the exact behaviour of the old ones: double each `'`, return null for null. Then every query string comes out character-for-character as before.

In `MatchManager` I delete `Escape` and replace each call with `Manager.EscapeSql`. I only touch the helper calls. The numeric values in the queries, such as the `Potential BETWEEN` bounds, the stamina value and `Current`, are concatenated exactly as before, and I leave them alone. In `PlayerStatus` the private helper goes away and `CheckStatus` uses the shared one. In `RosterManager` every `EscapeSql` call in `SetCurrentPlayer`, the slot selection and the heal path moves to `Manager.EscapeSql`. That class probably has its own private copy that should be deleted too, and that still needs a look. I should also search the rest of the project for any other quote-doubling helper or any remaining unqualified `EscapeSql` or `Escape` call, since those would fail to compile once the locals are gone.

On edge cases, null matters. `opponentPlayer` comes from `ExecuteReturnStringQuery` and may be null if no card falls in the potential window at the mirrored position. Passing null through keeps the resulting concatenation identical to what the old helper produced, so the null behaviour must not change. Names containing apostrophes must still match their rows. Empty strings should come back empty.

A test should pin `Manager.EscapeSql` directly. Null returns null, a name with no quotes is unchanged, and a name with one or more apostrophes has each one doubled. An integration check should then look up, injure, heal and regain stamina for a card whose name contains an apostrophe, and confirm the `Status` and `Stamina` columns update on that row.